When a browser-based single sign-on finishes, it hands the program a token as a launch argument of the form sso:TOKEN. Today the program does not recognise that argument, so the user still lands on the ordinary sign-in window and has to sign in by hand. The program should take the token and sign in automatically.

The argument parser trims each command-line argument and strips its quotes. It then checks for mailto: and webcal:// prefixes, plus mail-file cases, and returns the first match. An sso: argument matches none of these, so it is probably dropped or falls through to None. To fix this I add a separate kind to StartArgumentKind and keep the token after the prefix as the value. The prefix is matched case-insensitively, like the others. The check goes first so nothing else can claim the argument. I strip "sso:" myself so the caller never has to. For mailto: the whole link is kept, because the link itself is what gets used.

The startup code that builds SignInWindow also has to change. It should read the token, turn off automatic sign-in with saved credentials whenever a token is present, and call the window's token sign-in once the content has rendered. A test should check that "sso:abc" gives SignInToken with value "abc", that an upper-case "SSO:" prefix is accepted, and that an empty token after the prefix is probably worth checking too.